The enterprise login dialog's authentication-type combo box starts out showing the raw internal identifier of the first authentication type, not its friendly display name. Also, if the user confirms the dialog while no entry is selected, reading the chosen type can index the type array with -1 and fail. The combo should show the first friendly name by default. Confirming with nothing selected should not break.

InitializeComponent fills m_comboAuthType from authTypeNames, but then sets its Text to authTypeArray[0]. Judging by the comment near the later lookup, authTypeArray holds the prog ids, so that value is probably an internal identifier rather than a display name. With DropDownList style, setting Text only takes effect when it matches an item, so the default choice is wrong or missing. I'll set Text to authTypeNames[0] instead, so it matches the first item. The constructor comment also names authTypeArray[0] and needs the same fix, since InitializeAuthTypes must still run first to fill authTypeNames.

In the OK path, AuthenticationType comes from authTypeArray[m_comboAuthType.SelectedIndex]. If nothing is selected, SelectedIndex is -1 and the lookup fails. I'll assign only when SelectedIndex >= 0, so info keeps whatever AuthenticationType it already had. Whether that existing value is acceptable still needs a look. I'm not changing the shared ordering of the two arrays. A test should check that a new dialog shows authTypeNames[0], and that confirming with SelectedIndex at -1 doesn't throw and leaves AuthenticationType unchanged.